Subscribing to or unsubscribing from the single-CLI decode event from several threads at once can occasionally lose a change. The retry loop in the add and remove accessors decides whether its update landed by comparing delegates by value. It can therefore stop retrying even though another thread's change won. Concurrent subscribe and unsubscribe calls must never silently drop a handler change.

The add and remove accessors for the event backed by m_decodeSingleCLIEventHandler use a compare-and-swap loop. Each pass reads the field into DecodeCLIHandler and builds a combined or reduced delegate. It calls Interlocked.CompareExchange and keeps looping while the returned value differs from what it read, using the != operator. On delegate types that operator compares by value: same targets and methods in the same invocation list. It does not compare object identity. CompareExchange itself swaps only on reference identity. Suppose another thread replaces the field with a delegate that is equal by value but is a different instance, for example after removing and re-adding the same handler. Then the swap fails, yet the loop sees "equal" and exits, so this thread's change is lost.

I'll compare the read value with CompareExchange's result using object.ReferenceEquals in both accessors. That matches the identity semantics CompareExchange uses, and it is the usual shape of a lock-free event accessor. A plain lock would also work, but it would change the design for no gain. A test should race many threads adding and removing distinct handlers, including re-adding value-equal ones. It should then check that the final invocation list holds exactly the expected handlers.